When an Excel file has a materials sheet that is missing a required column, loading it fails. Even so, the plugin state comes away half-updated: the boreholes, and possibly the project info, are already replaced. A failed load should leave all earlier state untouched so the user keeps a consistent dataset.

Right now `CargarEnEstado` assigns `PluginState.Sondeos` first. Then it calls `LeerProyecto(libro)` and `LeerMateriales(libro)` inline as it assigns them. If `LeerMateriales` throws, `Sondeos` and `Proyecto` already hold the new values. The exception still reaches the caller, but the state now mixes the old workbook with the new one. The fix is to read the project and the materials into locals before touching any `PluginState` field, and then assign everything together. I could wrap the whole thing in a try/catch that restores the previous values. Reading first is simpler, though, and it follows how sondeos, unidades and the field lists are already built up before assignment.

The test builds a workbook with valid boreholes, an info sheet with a new project name, and a materials sheet that has only `color`. It snapshots `Sondeos`, `Proyecto` and `Materiales` and expects `InvalidOperationException`. Then it asserts that the tuple is unchanged. Probably I should also check that later assignments like `Unidades` can't throw once the reads are done.